Scripts like Blink wrap every access to the component's renderer in an explicit cast to Renderer before reading or setting `enabled` or the shared material. The clutter makes simple show/hide logic harder to read. The cast should go, with no change in behaviour.

Blink's Start sets `this.renderer.enabled` from `isOn`. Its update loop turns the renderer off once `timer` passes `onDuration` and back on once it passes `offDuration`. Every one of these writes goes through `((Renderer)this.renderer)`. The `renderer` shortcut on MonoBehaviour probably already returns a Renderer, so the cast adds nothing. DragTransform reading `sharedMaterial.color` and DiamondFlash toggling `enabled` have the same pattern, so I'm cleaning them up together rather than leaving a mix of styles.

I'm dropping the cast rather than caching the renderer in a field or calling GetComponent. That keeps the edit purely cosmetic: same lookup, same timing, same null behaviour if no renderer is attached. The thing to verify is that the property's declared type really is Renderer wherever it's used. If it isn't, `enabled` or `sharedMaterial` won't compile. A successful build plus a quick play check is enough: blink toggling at the set durations, drag tint restoring on mouse exit, and flash hiding.